The image-adjustment editing code calls many helpers with short names like gyb, gyh, hgk, hed and hha that say nothing about what they do. Reading or reviewing the logic that builds adjustment state from a request is slow and error-prone. It is hard to tell a flag check from a setter, a clamp, or a rounding step. I want the helpers whose purpose is clear to carry descriptive names everywhere they are used. Behaviour must not change at all: same values, same flag handling, same thresholds.

Right now the request-to-state code reads almost entirely through opaque helpers. gyb takes the larger of two values, and the count routine ends with it after dropping an odd count in either range by one. gyh fetches the ImageAdjustments state for a page. Then come a series of flag readers on the request and on the state, setters, a scaling helper that is applied with RawWidth or a fixed 8, hed for rounding, hha for a normalized scale, and hhk for an absolute value. Nothing in the code is wrong. It is just unreadable, and the same helpers appear in several other editing files.

I plan a mechanical rename: gyb becomes MaxOf, gyh becomes GetState, hed becomes RoundAmount, hha becomes GetNormalizedScale, and hhk becomes AbsValue. The flag readers and setters get names tied to the field they touch, such as IsLqkSet, SetLqlFlag and ScaleLxi. hhg becomes IsSmoothing, which probably pairs with the setter being named SetSmoothing elsewhere. Where I cannot yet say what a field means, I name it after that field and not after a guessed purpose. A wrong descriptive name would be worse than an honest one. For the same reason I leave hgs, hgt, hgu, hgv, hgx, hgz, hhb, hhc, hhh and hhi untouched for now, rather than renaming everything in one sweep.

Because this is a rename, every call site across the editing files has to move together, or the build breaks. That includes the exposure reads through hiq, now ToDoubleValue, and the scroll offset clamp using gyb. A few comments still cite the old names, for example the note about hha and 1e-6 and the note about gyb and him. Those need a look so the comments match the code. I must not alter any expression while renaming. In particular I must keep:
- the parity adjustment and the lower bound of 1 on the count
- the rule that a state flag, once set, stays set and a decoded value can only turn it on when merging
- the strict greater-than 0.000001 comparison against 1.0.

Tests should pin down the behaviour the rename must not disturb:
- the count result is never below 1, and an odd count in either range drops by one
- each of the three state flags stays true when already set, and becomes true only when merge is set and the request flag is on
- the state counts as untouched only when none of the flag checks, including the smoothing one, is set
- the scale check treats values within 1e-6 of 1.0 as unchanged.